When a sail is refused, either because the path is over 20 nodes ("目的地太远，航海需要循序渐进！") or because no path exists, the sea tiles around the boat get replaced by tiles around the rejected destination. The sea around the boat should stay, and only accepted sails should change the loaded tiles.

In the method that handles a sail request, `GsWorldMap` calls `loadMapByPos(point.x, point.y)` right after computing `wantTopos`. That is before `startPoint`/`endPoint` are built and the path is checked. So when the too-far branch shows its message and returns, or a no-path case probably returns the same way, the tiles have already been reloaded around a destination the boat never reaches. The boat then sits in a sea that probably no longer surrounds it.

I could reload the current position in each refusal branch. It is simpler to move the single `loadMapByPos` call to after the refusal checks and before the facing logic and tween. Accepted sails then still get the destination sea loaded before the map arrives, and refused ones leave the tiles alone. The existing test should pin this down. After the refused 54,50 sail, tile 40,50 is still active. A sail to the unreachable diagonal 49,49 leaves 60,50 and 50,57 active. A valid sail to 55,50 still completes afterwards.